The all-trades day cache does not reliably round-trip. A day saved for a security whose data-source name is missing can fail on write, because null strings cannot be written. A day saved without security info is written with no header flag, even though readers of this cache version expect one, so it cannot be read back. Saving and loading should also clearly use the same folder under the base data folder. Each saved day should preload back intact, with or without a trade place.

Right now TradeInfoCache builds its own BinaryCache from baseDataFolder and cacheName and keeps it in a private m_cache, while the base class gets only the cache name and the date format. Reading and writing should go through one BinaryCache rooted in one folder. I plan to pass baseDataFolder to the base constructor and let the base own m_cache, so flushes and preloads share it. The base constructor and the other derived caches still need a look so this field and signature move fits them.

The header bug is in how SaveCached writes the flag. It writes the true flag and the header only when secInfo is non-null. Readers look for the flag from minVersionWithHeader on. When m_secInfo has no entry for a security, TryGetValue returns null, and the file is written at CacheVersion with no flag, which a reader then misreads. I am giving SaveCached a minVersionWithHeader parameter so the flag is written whenever the version needs it. FlushAndClear passes MinVersionWithHeader. The default stays high, so other callers behave as before. I prefer this over forcing every caller to supply a dummy header.

The security header already maps a missing trade place to an empty string. DSName gets the same treatment, because BinaryWriter.Write throws on a null string. Tests should pin down several things. A saved day lands at the folder/cacheName/id.MM.dd.yyyy.bin.gz path and preloads back in a fresh cache with trade numbers, prices and times intact. A security without a trade place saves and loads. A list spanning two days splits on flush and keeps the last day in memory. Nothing is written until the cache is marked modified. At the BinaryCache level, the header flag should be readable whether or not a header was stored.